The level-rolling code and the seed-advance code in the encounter generator are cluttered with casts that appear to do nothing: the random draw is cast to uint before the modulo, and the offset is cast to ulong before the seed is advanced. They make readers wonder whether a narrowing or widening is meant to happen. I want that noise gone, so it is clear that the level is simply the draw modulo the range plus the minimum. Levels, frame seeds and every other output must stay exactly as they are now.

Right now every place that rolls a level does the same thing. It draws a value with GenRand, casts it to uint, takes it modulo (max − min + 1) from the slot info, and adds the minimum. The fixed-range case does the same with a modulo of 41 plus 15. This pattern appears in the two hero-slot routines, in four slot-based generators that use calcLcg, and in the 15..55 branch. Separately, the setup that builds the frame seed advances baseLcg by _generateParam.Offset and casts that value to ulong first, then advances by n.

The casts look redundant. GenRand probably already returns uint, so casting its result to uint changes nothing. In these expressions the cast binds only to the GenRand call, not to the whole modulo, so dropping it cannot change the order of operations. The same goes for Offset. It is probably already of the type that baseLcg.Next takes for its step count, since the very next call passes n with no cast. The only cost is readability, but it is a real cost. In code that people check against known RNG behaviour, a cast suggests a deliberate truncation or widening, and that sends readers looking for a reason that isn't there.

I will delete the casts rather than replace them with something like an explicit local variable or a helper for the level roll. A helper would be tidier in the long run, but it touches more lines and changes the structure of code whose draw order matters. Here I only want to remove misleading noise. I am also leaving the comments alone. The worked examples, 43 % 6 = 1 giving level 21 for a 20..25 slot and 43 % 41 + 15 = 17, stay true because the arithmetic does not change. The comment that frame n lands at InitSeed advanced 1 + Offset + n steps also still holds.

The edge cases all come down to types, so I need to confirm them. If GenRand turned out to return a wider type such as ulong, removing the cast would widen the modulo expression, and the assignment to Level would either fail to compile or silently change meaning. The types of slotinfo.Item2 and Item3 matter for the same reason, because mixing uint with a signed type would promote the arithmetic to long. I will check GenRand's declared return type, the tuple element types that Map.GetSlot returns, the type of Level, and the overloads of the LCG's Next. I want to be sure no other overload gets picked once Offset is passed without the cast. If there are two Next overloads and Offset's type would bind to a different one, dropping the cast would change behaviour, and the cast must stay.

Nothing else should need to change. Call sites, the order of draws, the recorded gen.seed, the shiny recalculation loop and the PID generation all stay as they are. I will still look for any other place in the project that copies the same cast pattern, so the style stays consistent. I won't widen this change to cover them unless they are truly identical.

A test should lock the outputs in place. For a fixed initial seed, offset and frame range, run each encounter type, including the hero slot routines, the slot-based generators and the fixed 15..55 branch. Check that the level, name, PID and recorded seed match what the code produces today. It is worth including a slot where min equals max, so the modulo is by 1, and a range where a large draw value wraps. These show that no overflow or type-promotion difference has crept in. One case with a non-zero Offset pins down the seed advance.